The loop in RoundInstance that sets up pusher tutorials is hard to read. Its loop variable is called `pusher` but holds any input component, and the real Pusher is called `castedPusher`. It should read clearly, with no change in behaviour, to match the clearer names being used in RoundController.

The loop walks `inputComponents`, skips null entries, and for anything that is a Pusher it either calls CreateTutorial or sets `checkForInputToTutorial`. It calls CreateTutorial in cooperative mode, or when `roundNumber <= 1`, or when `definitelyShowCharacterTutorials` is set. Otherwise it sets the flag. The trouble is only the names. The loop variable `pusher` is a general input component, and the cast result has the clumsy name `castedPusher`. A reader can easily think the type check is redundant.

I'll rename the loop variable to `inputComponent` and the cast result to `pusher`, which matches how RoundController now names its cooperative setup loop. I could fold the three cast branches into one cast taken before the branching. I'm keeping this to renames only, so the control flow and the `as Pusher` casts stay as they are. No test should change. The existing tutorial behaviour in cooperative, first-round and later rounds should still hold.